The flexible pipe-in-pipe jumper unit-rate code gives its units through `CoreUnitDatabase` aliases named after UI or setup options, such as `Option_WI_FL_PL_TEMP_PressSetup_Pressure` and `Option_UI_Component_OuterDiameter`. These names hide the real unit, psig or inches. It should name the physical unit directly, as the rest of the codebase is moving to do.

Right now `UnitRate` converts the design pressure QValue to psig by passing `Core.CoreUnitDatabase.Option_WI_FL_PL_TEMP_PressSetup_Pressure`. The table lookup gives the diameter unit as `Core.CoreUnitDatabase.Option_UI_Component_OuterDiameter`. The local names `DesignPressure_psig` and `Diameter_Inch` tell me what each alias is meant to resolve to. I will swap them for `Core.QUnitID.Design_pressure_Pounds_per_square_inch_gauge` and `Core.QUnitID.Length_Inches`. The rigid jumper counterpart, the environmental conditions code and the mooring code are getting the same treatment, so the changes stay consistent across files.

The behaviour should not change, as long as each alias really maps to those same unit IDs. I still need to check that before removing anything. If `Option_UI_Component_OuterDiameter` turns out to be user-configurable instead of fixed inches, that would change the result. A test should pin down that a known pressure in bar and a known diameter give the same unit rate before and after the swap.